The Player class has boolean assignments written as redundant ternaries that yield true or false, such as setting flipX or wallOnRight from a condition via "? true : false". These add noise and trigger analyzer warnings. The codebase-wide cleanup wants such expressions simplified without changing any behaviour of dashing, wall jumps or scripted movement.

In Player there are three spots where a boolean is produced by a ternary that simply re-maps a condition to true or false. The dash effect's SpriteRenderer.flipX is set from rightFacing == -1. wallOnRight is set from controller.collisionData.rightWallJump when the player jumps away from a wall. sprRender.flipX is set from delta_x > 0f during the move-to-point logic. Each ternary is equivalent to its condition, so assigning the condition directly is strictly the same value. Because rightWallJump is already a bool, the wall-jump case reduces to a plain copy.

I am keeping this purely mechanical, not restructuring the surrounding logic, since the same cleanup is being applied elsewhere: redundant casts and "as GameObject" after a generic Instantiate, plus the same ternary pattern in the enemy and boss scripts. There are no edge cases. The comparisons keep their exact operators, so a rightFacing of 0 or a delta_x of exactly zero still gives false. Nothing needs testing beyond compiling and a quick check that sprites still flip the same way.